The chase tests cover only one outcome of the time running out: the farmer is sent, waits by a crouching player and then catches him. The other outcome, where the dog is sent instead, has no test. Nothing checks that the dog runs left to the player, stops at him, leaves him unharmed while he crouches in the hay, and bites him once he steps out. I want that path tested alongside the farmer's, using the same level layout, so a regression in the dog's chase or bite shows up as reliably as one in the farmer's.

Today the farmer test builds the whole level inline. It adds the talk box and the farmer, a FarmerControl wired to both, a dog box that starts inactive with a Rigidbody2D and a Dog component, the hay tagged "Crouch", and a one-tile wall and pit. It makes the UI colliders ignore the farmer's colliders, runs 0.4 seconds and shows the controls. Then it seeds Random with 3 to get the farmer's turn and broadcasts "TimeUp". The dog is only set up so that FarmerControl has something to hold. Nothing in the test ever sends it.

To test the dog I need the same level, so I'll move the shared part into a helper. It will do the setup, check that neither the farmer nor the dog is active yet, seed Random, broadcast "TimeUp", and return the farmer with the dog as an out parameter. The two tests then differ only in the seed they pass and the assertions they make afterwards. A theory parameter on the existing test is the obvious alternative, but it doesn't fit. The farmer path checks speech text, the enemy arrow and catching, while the dog path checks velocity, position and health. Forcing both through one method would mean branching on every assertion.

Once the dog actually runs, two things in the setup have to change. First, the dog has to start somewhere it can reach the player. It can't jump, so it must start left of the one-tile wall. I'll move its box from x 80 to x 50, where the farmer stays off to the right. Second, the UI layer must not meet the dog either, so the dog's collider joins the farmer's colliders in the IgnoreCollision loop. Otherwise the dog could be stopped by UI colliders that a real character never touches.

The seed picks between the two branches. The test's comment says the dog's turn is even odds. Seed 3 already gives the farmer's turn, and I expect seed 2 to roll the dog. The new test's first assertion, that the dog is active and the farmer is not, pins that down, so a change in the random source fails loudly instead of quietly testing the wrong branch. I'll also tighten the farmer test to assert the dog stays inactive when the farmer is sent.

For the dog test, after 0.5 seconds I'll assert its Rigidbody2D velocity x is -18 and it is already left of x 45, which shows it is running toward the player. After 2 more seconds it should sit within half a unit of Kade, because it stops at the player rather than running through him. The player's health should be unchanged at that point, since he is still in the hay. Then I push Horizontal to -1 for 1.2 seconds to take him out of the hay and release it. I'll add the same comment on the same input in the earlier test. After another 0.5 seconds, health should be exactly 2 lower.

The exact figure of 2 depends on the dog's bite timing. Staying out of the hay longer could allow a second bite, so the run lengths matter. I'll check how often Dog bites before trusting the exact count. Still, an exact value says more than "health dropped", so I'll keep it if the timing holds.